The server-message tests don't start the game the way a player does. They build their own engine and scene, then call the message loading and the app-start event by hand. So they never check that the main menu itself fetches, stores and shows server messages, or that a later start on the same install reloads them. Every other test boots with the shipped Resources, whose build configuration points at the message server on the shipped port. Those tests can therefore reach whatever listens there. I want the message tests to go through a real start, restarted on the same data folder, and the other tests to stay offline.

Today `MessageSystemTests` sets everything up by hand. It copies the message examples and the Resources folder and rewrites `Build_configuration.xml` to name its server's port. It then calls `EngineHost.Reset`, sets a 960x640 screen, restores statics, registers scenes, and adds a tagged camera and a `MessageListener` object. `LoadAll` calls `MessageListener.LoadAllMessages` and pumps up to 20 frames until the callback arrives. Each test then fires `APP_START` itself. None of this passes through the main menu. A broken fetch-on-start, a broken UI wait or a missing app-start event would go unnoticed. The harness is also a second copy of boot logic that can drift from what the player's boot does.

The host already has `GameSession.Start`, which boots into the main menu. It can't restart on an existing data folder, though, because it always creates a fresh temp directory. It also accepts a Resources path but has no helper to produce one with a different server address. I'll give `Start` an optional data folder. I'll also move the copy-and-rewrite of Resources into `GameSession` as a method taking a base URL. Patching the hand-built harness further would only deepen the divergence. The test then keeps `_data` mutable: null on the first launch, which is a fresh install, and reused afterwards. `Launch` starts the game, pumps ten rounds of `WaitForRequests(5000)` plus a frame so the fetch can complete, and then waits two more seconds so the menu fires the app-start event.

The same helper fixes the offline problem for everything else. With a null base URL it binds a loopback socket to a free port and keeps it bound but not listening. The rewritten configuration then points at a port where connections should be refused quickly, and no other process can take it over. `Start` falls back to this cached Offline copy when no Resources path is given. Tests that re-boot with `PlayerCommands.Boot` directly, like the `GamePlayTests` setup, must pass the Offline copy too. Other direct boots still need a look.

Several details follow from using the real boot. The real screen is probably 1280x720, so the promo's close area moves. The 480x320 image is fit to the height, so its top right lands at about (1120, 680), and a `PlayerCommands.Tap` there replaces the hand-driven mouse frames. Promos show once a day. On the restart in the cache test, the promo would otherwise not show again, so before the second start I set `LastSimpleMessageDate` back a day. `Dispose` no longer needs to restore statics, since `Start` does that. I still need to check that the boot registers `NotificationJava` the way the constructor did.

In the expiry test, loading and the app-start event now happen in a single start under the New York time zone. The intermediate checks that `app-version.mdt` was stored before the event no longer have a moment to run, so they go. What remains is the outcome after the start.

The tests should pin down four things. A first start stores `app-version`, `promo` and `notifications` as .mdt files and caches the promo image. It applies the ad frames {3, 7} and shows the update prompt. A second start with the server disposed reloads the notifications, cancelling one alarm and scheduling one. It also shows the app-version message and both promos from the cached images, the second appearing when the first is closed. An expired message is deleted at start.